When the event manager answers NAK, the service never sends the line again, so the event is stuck and the queue stalls. Also, starting the service can fail when the event manager's handlers touch a watchdog timer that does not exist yet. A NAK should lead to a clean resend, and startup should be reliable.

On startup the service calls CreateEvManMessenger before CreateEvManTimeoutTimer. The messenger's handlers call m_evManTimeoutTimer.Stop(). If a reply or connection event arrives before the timer is created, the field is still null and the handler fails. The fix is to create the timer first, then the messenger. I don't need a null check in every handler for this.

In the NAK handler I stop the timer, call SendToEvMan to resend the head, and restart the watchdog. SendToEvMan probably refuses to send while m_allowSendToEvMan is false. Nothing sets that flag back to true on a NAK, so the resend is probably dropped. The NAK does answer the line we sent, so the handler should set the flag to true before it resends, the same way an ACK frees the channel. The watchdog still restarts after the resend, which gives the resend its full timeout.

A test should use the fake event manager to NAK the first line and then check that the same line arrives again. It should also check that lines queued after it are delivered once it is ACKed.